The editor's layout code is full of repeated magic numbers. The image frame's extra 6 pixels appear as a bare literal in several sizing and fitting calculations, and sometimes under differently named local constants. The bubble text inset (9, and 18 for both sides), the toolbar margin (7), the window corner radius (14) and the print border (3) are repeated the same way across files. Changing any of them means hunting down every copy, and one missed copy quietly misaligns the layout. Each value should be defined once, and the editor's visible layout should stay exactly as it is.

The window layout class adds a frame allowance on top of the scaled photo in five places. The zoom update sets `_quadro.Width` and `Height` to `Math.Max(1, img * _escala) + 6`. `TamanhoDaJanela` and `AjustarModoDaColuna` both compute `quadroLargura` as `Math.Ceiling(img.Width * escala) + 6`, and the photo height the same way. The two fitting methods subtract it from the available space. The fitting method that works against a screen area calls it `MargemDaMoldura`. `AjustarImagemAoCliente` declares its own `MargemDaMoldura` and also a `Largura = 2` that is really the edge slack, not a width. Every copy has to agree. If one says 6 and another says something else, the fitted scale would produce a window whose frame doesn't match what was assumed, and the photo could be clipped or leave a gap.

The 6 is not arbitrary. The frame around the print has a border of 3 on each side, which is the `BorderThickness` of the clipping border in the editor window, so the allowance is twice that. I'll pull it into one shared constant on `EstilosEditor`, named `MolduraImagem`, next to the other editor style values. All five sites will read from it. I'm putting it on the styles class rather than as a private constant in this class because the border thickness it depends on also lives there (as `BordaPrint`). That keeps the two values side by side where someone changing one will see the other. Ideally `MolduraImagem` would be derived from `BordaPrint` times two. Whether I write it that way or as its own literal, I need to check the definition so the values stay in step.

A class-level constant in the layout class alone would clean up this file, but it wouldn't stop the same drift elsewhere. The same pattern shows up in the other files touched alongside this one. The bubble text inset of 9 (and 18 for both sides) is spread across the geometry helper, the text editor and the pointer drawing code, and one spot even carries a comment saying it "must match" another. The toolbar card margin of 7 and the corner radius of 14 are each repeated too. Each gets its own named value: `BalaoVisual.Recuo`, `MargemBarras`, `RaioCantos` and `BordaPrint`. In the bubble geometry, the minimum text width previously reused `RecuoDaAlcaDeGiro`. That was an unrelated handle constant that happened to serve as a floor, so I'll give it its own local `larguraMinima` of 30. I still need to confirm that matches the handle constant's current value so nothing moves.

In `AjustarImagemAoCliente` I'll rename the misleading `Largura` to `Margem`, matching the other fitting method, and drop both local frame constants. The trailing `+ 2` in `TamanhoDaJanela` is the same edge slack. I'm leaving it as a literal here because it isn't part of the frame, though it might deserve the same treatment later.

The edge cases stay as they are. The `Math.Max(1, …)` floor still means the frame never drops below 1 plus the allowance, which is the "never below 7" the comment describes. The `<= 1` early returns in both fitting methods are unchanged. The band height is still measured at frame width, with the allowance added back to the free photo width.

Since the point is zero visible change, tests should pin exact numbers. A 1920×1080 image at 0.5 should give a 966×546 frame. A 1000 px image at 0.5 should give a 506 frame width before the column and the 2 px slack. Bubble text should start 9 px inside the box, and a 200 px box should give 182 px of text width.